Two combat bugs need fixing. When Franz is left alone against a single meduse, the game sometimes misses this stalemate, or removes the wrong unit, because it checks the first opponent, not the one still standing. Also, ally targeting only works when combat debugging is on. Both should work in normal play.

The stalemate guard already narrows things down correctly: one potential enemy target, no potential ally target, and Franz as the current battle guide. But it then reads the name from battleG_Opposants[0] and calls eliminer(false) on that same entry. The opposants list probably holds every opponent in the fight, including ones already gone. So index 0 may be a different unit from the single survivor in battleG_potentialEnemyTarget. When it is, the check can miss a real Franz-versus-meduse stalemate, or eliminate a unit that is not the remaining meduse. The guard's own count test is on battleG_potentialEnemyTarget. Reading both the name and the elimination from battleG_potentialEnemyTarget[0] makes the whole condition refer to one list, and the count check ensures index 0 exists.

Lower down, the method that ends just before targetEnemies sets ciblageAmi to true only inside if (debugCombatV). That looks like a debug gate left in by mistake, so ally targeting is never enabled in a normal build. I'll make the assignment unconditional. Whether anything else relied on it staying false outside debug still needs a look.

Tests should cover three cases: an opposants list whose first entry is not the surviving meduse, a lone non-meduse enemy (the fight must continue), and ally targeting with debugCombatV off.